The form library needs to compile cleanly so a unit test project can reference it and run. A few spots rely on type and namespace resolution that is fragile or ambiguous. These should build without changing runtime behaviour, so tests can start pinning down existing logic.

mGetHTMLCustom filters the vaobjHTMLCustom array with LINQ Where. It keeps entries whose penumHTMLAttributeAddType equals venumAddType or is enumHTMLAttributeAddType.All, then returns them as an array. The call spells out the type argument as Where(Of clsAdvHTMLCustomBase). That is redundant, because the element type already fixes the source type, and it is probably one of the constructs tripping up the compiler or analyzers in the new build. I'm dropping it and letting inference pick the element type. That fits the other fixes in the project: the fully qualified FENDADEX...Function.clsDefinition becomes clsDefinition, and the relative Xml.Serialization attributes become System.Xml.Serialization. Each of these avoids leaning on namespace or overload resolution that may be ambiguous.

The predicate, including the non-short-circuiting Or, stays exactly the same, so the filtering result is identical. A Nothing array still fails the same way as before. A test here should pass a mixed array and check that only matching and All entries come back, in their original order.